MsgPriority carries dozens of alias names, such as Logging, ProcessData, ProcessMessage, High, Medium, Low, LOW, Loose and Hight. Each one silently maps to one of only four delivery levels: Major, Before, Normal and After. Reading a subscription therefore says little about when its handler actually runs. Subscribers should state one of the four real levels directly, so that the order is obvious and the aliases can go.

In this presenter's constructor, the subscriptions use alias names. The context-update and remoting-validated messages use Logging, which is an alias of After. These two are handled at once in OnMvpMsgreceived. The stint and track-conditions updates use ProcessMessage, and the cars and race-item create and update messages use ProcessData. Both of those aliases equal Normal, and those five messages go through the queue and their ProcessActions. Because each alias has the same value as its target, writing After for the first two and Normal for the other five changes no delivery order. It only makes the real level visible. The names in the code suggested other mappings, but I am not using them. Logging reads like "lowest", and ProcessMessage versus ProcessData looks like two different levels. I follow the values the enum actually assigns, so behaviour stays exactly the same.

The aliases are being dropped from MsgPriority, so every subscriber that uses one has to move to the four base names in the same step, or the build breaks. Other presenters and services use High, Medium, Low, LOW, NORMAL and Loose, and each needs the same value-preserving mapping. The rest of the project still needs a search for any leftover alias, including casts or config strings. A test should check that handlers for these messages still fire in the same relative order as before: the After ones after the Normal ones.